When the job screen launches the GMLTGGWM.exe lookup tool under Mono, the tape path's backslashes do not reach the tool as they were written, so the lookup goes wrong. The tool should receive the path exactly as passed, on Windows and under Mono alike.

Right now the code builds one comma-separated argument string for GMLTGGWM.exe out of the tape path (with its trailing backslash), the labor rate, the percent, the VIN and "true". It hands that string to ProcessStartInfo and starts the tool. The path goes in unquoted. Under Mono the argument string is split with shell-like rules, so backslashes in the path can be taken as escapes and do not arrive unchanged. The trailing backslash is the likeliest to be mangled, or to join with the comma and space that follow it. My fix is to wrap only the path in double quotes and leave the rest of the format alone. Backslashes inside a quoted span stay literal when no quote follows them, and here the closing quote comes right after the trailing backslash.

That last case is the one I need to check. On Windows, a backslash placed just before a closing quote can escape that quote, so I still have to confirm how the tool reads its arguments there. The same question applies to how it parses the comma-separated pieces once quotes are around the path. Rate, percent and VIN carry no backslashes, so I leave them unquoted. The call still blocks the UI thread with no timeout, and I am not touching that. A test should launch the tool with a known path that ends in a backslash and assert that the tool receives that exact text, ideally under Mono as well as on Windows.